On machines set to a regional format that uses a comma as the decimal separator, such as Indonesian, saving or reversing sales with fractional quantities or costs fails or writes wrong numbers. Stock lots (terjual in mutasipersediaan and expiredate), sale detail rows (jumlah, hargapokok), per-warehouse stock, and inventory qtyonhand/hargapokok are all affected. Decimal values should reach Firebird in the same form whatever the Windows locale, so these postings and their reversals give the same result on every workstation. Whole-number cases already work and must keep working.

Every numeric value in this file goes into SQL by plain string concatenation: terjual minus jumlah when a journal is reversed, Ifmasuk, Ifmasuk plus ifmasuk and Keluar when lots are allocated, Stock in UpdateStokPerGudang, and qtyonhand and hargapokok in UpdateInventory. Concatenating a double calls its ToString with the current culture. Under a comma-decimal locale, 2.5 becomes "2,5". Inside an UPDATE's SET clause that is a syntax error. Inside the INSERT ... VALUES list it silently splits one value into two, so the column count is wrong or the numbers shift. Integers carry no separator, which explains why this only shows up with fractional stock or cost.

The expiredate reversals are worse. They format the difference with the culture, parse it back with MyConvert.ToDouble, and then concatenate the result, which formats it with the culture again. The round trip achieves nothing and still leaves a culture-dependent string in the statement. I will format the difference once, with CultureInfo.InvariantCulture. The hargapokok column read from a DataRow has the same problem, because dr["hargapokok"].ToString() uses the current culture for a double or decimal. I'll use Convert.ToString with the invariant culture there. For DBNull that still gives an empty string, the same as today, so nothing changes in that case. query2 compares keluar against a quoted literal. Firebird converts that string to a number, so it also needs the invariant form, or it will fail to match or fail to convert.

The code suggests two other fixes. Setting the thread culture to invariant at startup would fix the SQL, but it would change how numbers and dates look in the UI for users who expect their local format. Switching to parameterized commands is the better long-term design, but every call here goes through FirebirdAccess.RunQuery, FirebirdAccess.GetDataTable or a StringBuilder batch of statements, each of which takes a plain string. Reworking that is a bigger change than this bug needs. Formatting each value explicitly fixes it at the point of use and keeps the existing call shapes.

Edge cases: negative results, such as terjual briefly dropping below zero, come out as "-2.5", which Firebird accepts. Very small or very large doubles can come out in exponent form like "1E-05", which I believe Firebird parses as an approximate numeric literal, though that is probably worth confirming. Esc is still applied to hargapokok the same way it is now. I'm leaving the string-quoting of noindex and the journal IDs alone.

This file needs System.Globalization in scope for CultureInfo. I'll add the using if it isn't there already. The same pattern exists in at least one other place: the purchase/payment reversal, which restores mutasipersediaan.terjual and hutangpiutang.SISA with plain concatenation. It gets the same treatment, using the fully qualified name. A wider search for doubles concatenated into queries across the project is still needed, because this file is unlikely to be the only one.

A test should set CurrentCulture and CurrentUICulture to id-ID and run the allocation path with fractional quantities and a fractional hargapokok. It should then assert that the generated statements contain dot decimals and the right number of values. Checking the built _sql text is easiest where it is reachable. A reversal round trip should also be pinned down: post a sale of 2.5 against a lot, reverse it, and check that terjual in mutasipersediaan and expiredate returns to its original value. Finally, the test should confirm that integer quantities give the same SQL as before.